Printing a delivery layout fails when an item contains more than one untracked entry with the same batch number. An exception is raised because that batch is added twice. The printout should instead show one entry per batch, with the delivered quantities of all untracked entries for that batch added together, so these deliveries can be printed correctly.

In both places where item.Untracked is walked, each untracked entry is put into deliveredBatches with Add, using BatchNumber as the key and QuantityDelivered as the value. If an item has two untracked entries with the same batch number, Add throws because the key is already there, assuming deliveredBatches is a dictionary-like collection that rejects duplicate keys, which the Add/indexer/ContainsKey usage suggests. The two loops are the same, so both need the same fix. I want to merge duplicates rather than skip or overwrite them, because dropping or replacing a quantity would understate what was delivered for that batch.

So I check ContainsKey first. If the key exists, I add the new quantity to the stored one, otherwise I Add it as before. The stored value type is unclear to me, probably object or a non-decimal numeric, so I add through Convert.ToDecimal on both sides. A test should give one item two untracked entries sharing a batch number in each code path, check that nothing throws and that the batch total equals the sum, and confirm that distinct batches still come out unchanged.